The page-turn tween in the photo album builds its target x position with an explicit float cast that looks redundant and clutters the call. I want that expression simplified so it is easier to read, while page navigation keeps sliding the container to the same position at the same speed.

When the page changes, the album calls iTween.MoveTo on Container with an x target of ContainerInitPosX minus Screen.width times (m_CurPage - 1). It uses easeOutExpo at speed 800 and then updates LabelPage. The whole subtraction is wrapped in a (float) cast. If ContainerInitPosX is a float, the int product is already promoted and the result is a float, so the cast adds nothing. I plan to drop it rather than add more casts on the operands.

The risk is the boxed type in the hash. iTween probably unboxes "x" as a float, and a boxed int would fail at runtime. So before removing the cast I need to confirm that ContainerInitPosX is declared as a float, or is changed to one elsewhere. A test should step to a later page, for example page 3 on a 1080-wide screen, which the comment says targets the initial x minus 2160. It should check that the container ends at that x and that the tween raises no cast error.